Registration cargo objects cannot be created in a consistent state today. A fresh registration should count as new (not yet saved) and should mark its schema and calendar as unknown, not leave them at whatever the fields default to. Loading a registration from storage should be possible in one step, with every stored column filled in, and the loaded object must not be reported as changed just because it was populated. Data-access code and tests need both cases to behave predictably, so that new and loaded registrations are not confused and unchanged rows are not written back.

Right now the class declares its fields, including _sekvensnummer, _skjemaNr and _kalenderNr, but no constructor that sets them. A plain new instance probably leaves the sequence number at zero rather than at SequenceNrDefaultValue, so IsNew probably does not report it as unsaved. Schema and calendar numbers sit at 0, which could be read as a real value rather than "not known". For loading, a caller has to set dozens of properties one by one. If those setters record changes, and IsChanged suggests they do, a freshly read row already looks modified.

I want two constructors. The parameterless one sets _sekvensnummer to SequenceNrDefaultValue and _skjemaNr and _kalenderNr to -1, so a new registration is clearly new and clearly has no schema or calendar yet. The second takes one argument per stored column, from sekvensnummer and ansattNr through to datoRegnesSom and stemplingBegrunnelse. It chains to the parameterless one first, so schema and calendar still start at -1, since they are not among the columns. It then writes each backing field directly instead of going through the property setters. That choice is deliberate: the setters are where change tracking probably lives, and bypassing them keeps IsChanged false after a load. Using an object initializer or a static factory that calls the setters would undo exactly that, so I am not doing either.

Edge cases. If a stored row really has SequenceNrDefaultValue as its sequence number, the loaded object would report IsNew. That is consistent with the rule, but worth keeping in mind. Nullable columns come in as plain DateTime, double and string, so the mapping code has to turn database nulls into suitable defaults before calling the constructor. The long argument list is easy to get wrong by position, especially the runs of adjacent DateTime and string arguments, so callers need care. The properties such as CostCenterLevel1 stay auto-properties and are not set by either constructor. Any existing code that builds registrations, and the reader code that maps rows, probably needs a look to switch to the new constructor.

A test should check that a default-constructed registration has IsNew true and schema and calendar equal to -1. It should also build one with the full constructor using distinct values for every argument, then assert that each property returns its own value, which catches swapped positions. It should assert that IsChanged is false on that object, and that changing one property through its setter then makes IsChanged true.